In the level's fire-button script, tapping fire while holding an arrow breaks because the arrows do not carry the `projectile` component the script asks for. The fire button also needs to start in its ready-to-fire state. Shooting should just work on the first tap.

Right now, when `arrowGrabbed` is true, FireButton1 fetches the current arrow's component by the string "projectile" and casts it to `projectile`. The arrows in this setup probably carry the `projectile_L2` script instead. In that case `GetComponent` returns null and `arrow.Shoot()` fails, so no arrow leaves the bow. The sibling fire-button scripts for the third level are being moved to `projectile_L2` in the same way, so I'm aligning this one with them. I considered adding a `projectile` component to the arrow prefabs instead, but that would put two flight scripts on one arrow. Looking up `projectile_L2` by name keeps one behaviour shared.

Separately, `istexFire` currently defaults to false. I want it to default to true so the fire texture state is correct from the first frame. I still need to check how `istexFire` drives the drawn textures and confirm that every arrow in `arrows` has `projectile_L2` attached. A play test should confirm that successive taps shoot successive arrows and that `currentArrow` advances without a null reference.